When the crate sequence is shown in the shop for a bike the player already has, and the player leaves with the play button, the shop stays frozen the next time it opens. Dragging no longer snaps or changes the selected bike. Reopening the shop should always give a freely scrollable, selectable list.

Update in RShopPopup returns early while m_isCrate is true, which freezes snapping and selection. The existing comment says only BuyRoutine and BackButton clear that flag. Leaving through the play button after the crate plays goes through neither of them, so the flag probably survives into the next opening of the popup. Drags then do nothing.

I could reset the flag in the play-button path too. But any other exit would leave the same trap. Clearing it where the popup resets its per-opening state is more robust: that block already turns on m_objectPlayButton and resets m_isSuggested and m_hasBought, and it probably runs in OnEnable. I'll set m_isCrate to false there and update the Update comment to name the next OnEnable as a third place that clears it. A test should open the shop, scroll to car 0, press play, reopen the shop, drag, and then check that the name text shows car 1.